In the Condición de Venta and Origen/Destino detail forms, pressing F11 to confirm an update or a delete saves the change. The parent list, though, treats the dialog as cancelled afterward. Its isCancel() reports true even though the work was done, so anything on the list side that depends on that result acts as if the user backed out. F11 should close an update or delete as completed, the same way it already does for inserts. Pressing Delete while typing in a text field must not remove the record.

In both detail forms the F11 handler switches on the CRUD mode. The insert branch already ends with a plain Close() once frmInsert() returns a non-negative result. The update branch also closes after frmUpdate() returns a non-negative result, and the delete branch always closes after frmDelete(). Both of those go through frmClose() instead. The list checks isCancel() when the dialog returns, and for update and delete that comes back true. frmClose() is probably the cancel or escape path, and it tells the parent the dialog was dismissed without action. The Select-mode comment says that branch reports to the parent that the dialog was not cancelled, so the forms already treat that report as meaningful. Update and delete simply take the wrong exit.

The smallest fix is to end those two branches with Close(), as the insert branch does. I don't want to change frmClose() itself, because the real cancel action still needs it to report a cancel. Adding a separate "done" flag on top of frmClose() would also be redundant when Close() already gives the right result for inserts. The update branch keeps its guard, so a failed frmUpdate() still leaves the form open. The delete branch keeps closing unconditionally, because frmDelete() shows its own message box on error and returns nothing. I need to make the same edit in frmOrigenDestino and in the Presupuesto-namespace form behind frmCondicionVenta so the two stay in step. Other detail forms that share this F11 pattern probably deserve a look too.

The tests should cover both flows from the list. For an existing update test, after F11 saves the edited description, I assert that list.isCancel() is false. In the Condición de Venta update I also focus txtDescripcion and send Keys.Delete before F11. That checks Delete inside a text box doesn't trigger a record delete, and that the later save still lands "Editada " plus the code.

A new test covers delete: it inserts one Condición de Venta and one Origen/Destino row and opens each list. Then it picks the row, presses strBtnDelete, and answers the detail form with F11. The test asserts that the driver leaves no unhandled dialogs, that the row is gone from the data layer, and that isCancel() is false. The generated codes use a "D" prefix and the ids an "8" prefix with GUID fragments, which keeps them away from the data used by the other tests.